The draws screen misbehaves when a draw request fails or a round's draw isn't loaded. A failed download is cached as an empty draw, so that round stays blank until the app restarts. Picking a round with no stored draw can crash the screen. Reopening the page also jumps back to the first tournament and loses the user's selection. Failures should tell the user, allow a later retry, and not crash.

Today the loop that downloads each round's draw catches any exception from GetStringAsync and sets htmlString to an empty string. Execution then reaches the drawKey line, so the empty result is probably stored in DrawsHtml under "tournamentId:round", and that round is never fetched again. ShowDraw indexes DrawsHtml[key] directly, so if a round was never fetched the dictionary lookup throws. Separately, the page-restore branch resets dropDownTournamentsIndex to 0 before LoadSpinnerTournaments, which discards a remembered tournament. Each HttpClient is also created per round and never disposed.

My plan has four parts. First, in the catch, report the error with AppDialog.ToastError and break out of the loop so nothing gets cached, which means selecting the round later triggers a new fetch. Breaking instead of continuing avoids one toast per remaining round when the network is down. Second, in ShowDraw, use TryGetValue so a missing key leaves content null, and let the existing null check show nothing. Third, stop zeroing the index and call SetSelection with dropDownTournamentsIndex after loading the spinner. A fresh page presumably still starts at 0, which I should confirm. Fourth, wrap the client in using. Tests should cover three things: a failed fetch leaves no DrawsHtml entry and succeeds on retry, ShowDraw with an unknown key does not throw, and a restored page keeps the chosen tournament.